PayPal settlement reports are never imported, so eBay orders sold through ChannelAdvisor have no record of the payments, refunds and fees PayPal settled on them. The scheduled "PayPalTransactionUpdates" task needs to run and record these transactions so order finances reconcile.

In the worker-name registry, "PayPalTransactionUpdates" is still commented out as pending, alongside several Newegg and Rakutens entries. A task configured under that name therefore has no worker type to resolve to, and the settlement files just sit in the SFTP folder. The worker class exists, but it still depended on a hard-coded F: drive report path and on storage that was never wired up. With staging, the unrecorded-rows query, the EbayTransaction entity and the LocalFilePath parameter now in place, enabling the single mapping is all this registry needs. I leave the other pending entries alone.

I still need to check that the registry namespace can see PayPalTransactionUpdates. Tests should run the task against a settlement CSV and pin several things. Payments and refunds must land with signed amounts, fees and dates. The file must be archived. A row whose invoice id matches no ChannelAdvisor order must end as CompletedWithErrors and be written to the error file.